This file imports namespaces it no longer uses. They add noise, can trigger compiler or IDE warnings, and keep the file coupled to modules it does not need. The using block should list only the namespaces the code relies on, with no change in behaviour.

The file opens with a long using block. Several of its entries appear to resolve nothing in the code: CYVIVO.ExceptionManager, CYVIVO.EntityAccessControlManagement, CYVIVO.MetaModel.Meta, CYVIVO.ObjectModel.MetaData and CYVIVO.Data.Query. They are probably leftovers from earlier edits. Other files in the same sweep get the same treatment, for example one that drops Data.Mapping, MetaModel.AccessControl, MetaModel.Computation and ObjectModel.Spatial. So this is part of a wider tidy-up, and I am keeping it to import pruning with no refactoring. The rest of the block stays as it is, including CYVIVO.ManagedProperty, System.Linq, Controllers and Data.Transaction.

Before deleting anything I need to confirm the namespace really is unused. Extension methods are the risk. System.Linq and Linq.Expressions stay for that reason, but Data.Query could also supply query extensions. Type names could also become ambiguous or stop resolving once a namespace goes. A full build is the real test: it must compile cleanly with no new errors, and the existing tests should still pass.